Looking up an operator's office links by operator ID returns nothing. Saving that result back without edits also fails. An operator's attached offices should be found and round-trip through an unchanged save, so screens that load and re-save operator office assignments work.

The find-by-primary-key query in the office-attach DAO filters on OPERATORID=@OPERATORID and also on T_OFFICEATTACH.OFFICEID=@OFFICEID. Both parameters are bound to the same strKeyValue. An operator ID will rarely equal an office ID, so the lookup effectively returns no rows. I'll drop the OFFICEID filter and its parameter and keep the join to T_OFFICE so the OFFICE name still comes back. I'm not adding a second key argument, because an operator's lookup should list all of their offices. The update path also breaks on an unchanged dataset. It iterates entityData.GetChanges().Tables["T_OFFICEATTACH"], and GetChanges() returns null when nothing changed. An early return when there are no changes covers that case.

The test inserts an office and a link whose operator ID differs from the office ID. It finds by the operator ID and calls updateEntity on the untouched result without an exception. It then checks that the first row's OFFICEID is still the linked office.